Restarting a Windows service pops up a message box showing the service name, which stalls unattended backups. Reading the cluster name can also fail: a bare Get-Mailboxserver warm-up call can throw, and the result cast can break. Backups should continue without user interaction.

RestartWindowsService opens a MessageBox with the service name before it builds the ServiceController. That looks like leftover debugging. In a backup tool that may run with nobody at the screen, it blocks until someone clicks OK. I still want the name recorded somewhere, so I'll send it to Trace.WriteLine. That keeps it visible to a listener without stopping anything. Deleting it outright would lose the only record of which service is being restarted.

In the cluster-name lookup, PowerShellInstance.Invoke() on Get-Mailboxserver seems to serve only as a warm-up. Its result is thrown away, and the real query runs afterwards through a RunspaceConfiguration pipeline. On a machine where that cmdlet isn't loaded in the default host, the call probably throws and aborts the whole method. So I'll wrap it in a try with an empty catch. Whether any outer handler depended on that exception still needs a look.

The loop casts the_result.BaseObject to PSObject before calling ToString. When the base object is a plain string or another type, that cast throws InvalidCastException. Calling ToString on BaseObject directly avoids that and gives the same text when it was a PSObject anyway.

A test should cover three things: the cluster name resolves when the base object is a string, the method survives the warm-up call failing, and the service restart never shows a dialog.